The tender service no longer builds. In its round-trip tender code it reads charter settings through a field named `_charter`, but the service's charter options now live under a different name, so every use of `_charter` fails to compile. Several sibling services (crew, cabin, report, subcharter) have the same mismatch between the names their bodies use and the names the services actually hold. I want the tender service to compile again and keep its current behaviour: team and group tenders priced, timed and named exactly as they are today.

The tender service generates two kinds of round trip. The team tender passes the charter options into `Tenders.RoundTrip` with the economy settings, the visiting home's country and the fee. The group tender also reads `Clients.EventTrips` to work out the arrival time through `EventTrips.ArriveBy`. It reads the same section to get the departure time: the last day's start plus `EventHours` plus the first `StayAfterHours` entry, or 12 hours when that list is not a pair. The client name pool comes from `Clients.ForeignNamePercent`. All of these reads go through `_charter`. The charter options are probably held as `_options` in the part of the partial class that declares the fields and constructor, so none of these reads resolve.

The fix is to point every one of these reads at `_options`. I could add a `_charter` alias to the declaring part. That would keep two names for one object, and the same drift is happening elsewhere, so I would rather have the bodies follow the declared names. The crew service reads lifts and availability from `_crewOptions` instead of a `market` value. It takes block time and empty-leg costs from `_economy` instead of `airportFees`. The report service reads `_clock`. The cabin service uses its `inflight` and `options` values. The subcharter service books against `_operators` and computes refund and goodwill from `_options`. These fixes are all the same kind. I should still check the declaring parts to confirm each target name is really the one held there.

None of this should change behaviour, and it only works if `_options` is the same charter options object that `_charter` was meant to be. If the declaring part holds some other options type under `_options`, the code might still compile, for example if that type also has a `Clients` member, while reading the wrong settings. I need to check that `_options` has the type `Tenders.RoundTrip` expects and that its `Clients.EventTrips` and `ForeignNamePercent` are the charter ones.

Once it builds, a test should pin down the group tender's stay time. With `EventHours` 4 and `StayAfterHours` [6, 10], departure should be 10 hours after the last day's start. When `StayAfterHours` is not a pair, the fallback should be 12 hours. A team tender should still be produced with the team as client and pax capped at the class profile's `MaxPax`.